The session key definitions now live outside the `MyCode` namespace. The data-model classes under `ErpWeb.Services.Models` still refer to them through the old `MyCode.Sessions` path, or through fully qualified variants of it, so the project no longer builds cleanly. Every model that passes the current user's entry ID and session ID into its stored procedure calls needs to point at the session keys' current home. The SQL text each method produces must stay exactly the same, so paging, navigation and search keep receiving the same user and session values.

In this model class, five static helpers build an EXEC string against SysDataSP: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one starts with the same pair of arguments. @UserEntryID is filled from MyCode.Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "NULL"), and @ConnectionString is filled the same way from MyCode.Sessions.SessionID. After that come @Search through Utils.valNull, then @PageNo and @PageSize. Those are formatted with InvariantCulture, either from the arguments or as fixed 1 and 0 page numbers. The only thing tied to the relocation is the qualifier on the session keys. Utils itself still sits under MyCode, so those calls keep their MyCode.Utils prefix.

The cause is that Sessions is now reached from the ErpWeb.Services level rather than through MyCode. One of the other search classes already referred to it as ErpWeb.Services.Sessions, which points that way. These classes are declared in namespace ErpWeb.Services.Models. C# lookup walks outward through enclosing namespaces, so a bare Sessions should resolve to ErpWeb.Services.Sessions with no extra using directive.

I could fully qualify every reference as ErpWeb.Services.Sessions. I could also add a using alias in each file, or keep a forwarding MyCode.Sessions type so nothing has to move. I prefer the bare name. It is the shortest form that the namespace nesting already supports, and it reads the same in every model. A forwarding shim would leave two names for the same keys and postpone the cleanup. The same edit has to go through the sibling models too: the other ALL/Row* groups, the instance Search() builders, the string built for the user-data query, and the one that used Services.MyCode.Sessions. The search builders use @ConnectionString, @SessionID or no parameter names at all, and that naming stays as it is. I only touch the qualifier.

One edge case is shadowing. If any of these classes, or anything in ErpWeb.Services.Models, declares its own member or nested type called Sessions, the bare name would bind to that instead. That probably does not happen, but I want the compiler to confirm it for each file. AssignedTask_Search also needs a check. It sits at a different indentation and may not be inside the Models namespace, and the bare name only resolves there if its namespace or a using directive brings ErpWeb.Services into scope. The default arguments differ between files ("NULL", "null", "" or none). I leave each of them alone so no generated string changes.

Beyond the files I am editing, I still need to search the whole project for any remaining MyCode.Sessions references, including controllers and views. Files outside ErpWeb.Services would need the full qualifier or a using. I also need to confirm that the property names UserEntryID and SessionID are unchanged on the relocated type.

A test should pin down that the generated SQL is byte-for-byte the same as before. With a session that holds known UserEntryID and SessionID values, ALL() with defaults should yield @PageNo = 1 and @PageSize = 25 after the two session arguments. RowFirst(id) should yield @PageNo = 1, RowLast, RowPrevious and RowNext should yield @PageNo = 0, and @PageSize should be the id in every case. With an empty session, both leading arguments should fall back to the literal NULL.